Several objects in the built scene share names with other objects, so anything that looks an object up by name (tests especially) can get the wrong one. The record screen's animal picture is called "dog", the same name as the dog sound item, and the "sounds" and "toys" groups probably collide too. Every object that tests reach by name should have a name that is unique in the scene.

Today Scenes builds the record screen's two jumping pictures with Picture(n, mode.recordObj.transform, n) over "human" and "dog", so each GameObject is named after its art. The sound board's first group content also creates a "dog" item, so there are two objects called "dog". A lookup that takes the first object of a name, active or not, which is what the new test base's Obj helper does, may then return the record picture instead of the sound item, or the other way round. The mode groups "sounds" and "toys" have generic names that probably clash the same way with other objects or content, though I still need to check which ones.

I don't want to rename the content items, because their names probably drive sound and art lookup. Instead I rename the scene-only containers: the pictures become n + "Image", and the groups become "soundBoard" and "toyBox". I also switch the animal picture's art from "dog" to "animal", which makes it "animalImage". I need to confirm that an "animal" sprite exists and that no other code finds these objects by their old names. Tests should pin down that Obj("dog") returns the sound item, and that each renamed object is found once, under its new name.